The canvas shape classes use inconsistent or meaningless names for the same positioning hook and accessors: mqr, mqt, mqv, mqx, UpdateBounds, and ArrangeContent. ShapeElement's bounds update should use the shared, readable names, so that the shapes read alike and can be maintained together.

Today ShapeElement overrides UpdateBounds, casts mqr() to BlockMarker, and sets GetBounds2().X and Y from mqt().AbsoluteX/AbsoluteY plus mqv() and mqx(). If the marker has an Outline, it then adds the outline shift. The logic is fine. The problem is the naming. PlacedCanvasItem overrides ApplyPosition and calls GetElement, GetCanvas, GetX and GetY, and TextBoxElement overrides ApplyPosition and calls GetElement and GetCanvas. So this file has to follow the same names, or its override will no longer match the base-class member.

I'll rename only, and keep the behaviour. The cast still throws InvalidCastException for a non-BlockMarker, so I'll update that comment to refer to the element rather than mqr(). X and Y are still overwritten before the shift is added, so repeated calls do not accumulate it. The CanvasShape base and any callers of UpdateBounds probably need a look too. A test should pin the documented example: a container at 100,50 with offsets 10,20 and a 2-point outline gives 112,72. Calling it twice should give the same result.